In the receive path of the message UI control, the local names `ary2` and `hndl` say nothing about what they hold, so the pinning and copy logic is harder to read than it should be. Give them descriptive names and leave behaviour unchanged.

When `recSize` is greater than zero, the current code allocates a byte array of that size and pins it with `GCHandle.Alloc` using `GCHandleType.Pinned`. It takes the address with `AddrOfPinnedObject`, lets `CopyReceiveMsg` fill it, frees the handle, and decodes the whole array as UTF-8 into `recMsg`. The logic is fine, but `ary2` and `hndl` read like throwaway names. In a block that passes raw pointers to native code, I want the reader to see right away that one is the receive buffer and the other is the pin that must be released.

I'm keeping this to a pure rename, `recBuffer` and `pinnedHandle`, used in every place they appear. I'm not touching the Japanese comments, the discarded `CopyReceiveMsg` result, or the ordering of `Free` around the copy, because some of those would change behaviour. Both names are locals, so nothing outside the method needs to change. A round-trip test that checks `recMsg` against the sent text should keep passing unchanged.